When recompiled ARM9 functions return through a popped or indirect return address, they set the CPSR Thumb bit from R14's low bit. That bit should come from the address actually being returned to. Otherwise the instruction-set state after return can be wrong, and interworking returns break.

Right now the epilogue of this function writes CPSR bit 5 from bit 0 of ctx.R14. It does this both on the early path, when (new_pc & ~1) equals savedRA, and on the path through the switch and tail jump. The real return target is new_pc, which is the value popped into PC, and its low bit carries the ARM/Thumb selection. R14 can hold something unrelated at that point, because it may be a link register clobbered by earlier calls. So the Thumb state can be set wrongly. The fix is to take the bit from new_pc in both places instead of R14, and to update the comments to match.

I use the local return-address variable rather than rereading any context register, because it is exactly what the code compared against savedRA. The same pattern appears in many generated functions, with differing names for the return-address local. Each one needs the same fix and comment update, and the remaining files still need checking. A test should return to a Thumb address, meaning new_pc has bit 0 set, while R14 has bit 0 clear. It should then assert that CPSR bit 5 ends up set. The reverse case should also be checked, on both the early-return path and the tail-jump path.